The typed collection interfaces are probably being decoupled from the non-generic IList, ICollection, IEnumerable and IEnumerator contracts. ViewManCollList and its enumerator must still work wherever code expects a plain non-generic list or enumerator, such as legacy callers, binding and untyped foreach.

Today ViewManCollList declares only IViewManCollList and ICloneable. It gets its non-generic list behaviour through the typed interface. The explicit IEnumerable.GetEnumerator returns this.GetEnumerator() as an IViewManEnumerator, which compiles only because that interface converts implicitly to IEnumerator. Once the typed interfaces stop inheriting the non-generic ones, the class would silently lose IList, and that return would stop compiling. The same pattern appears in ToolsDataList, ViewMapCollList, the key and value lists, and the dictionaries, so they need matching edits.

I could leave the inheritance on the interfaces instead, but that defeats the decoupling. So the class itself lists IList, ICollection and IEnumerable. The nested Enumerator adds IEnumerator, and the explicit GetEnumerator casts to IEnumerator. The cast holds only while GetEnumerator keeps returning an object that implements IEnumerator, as this Enumerator now does. The existing explicit IList members still need a check that they remain intact. A test should cast the list to IList and ICollection, run an untyped foreach, and confirm that Current yields the same ViewMan items as the typed enumerator.